The lightning weapon's code uses misleading and misspelled names. Its field holding the active lightning bullet is named as if it were a laser bullet, and the world-shake call it makes when the looping lightning sound starts is spelled "Repat" instead of "Repeat". That call doesn't match its stop counterpart, StopShakeWorldRepeat. Anyone reading or searching the weapon code for lightning behaviour, or for the repeat-shake pair, is sent the wrong way. The lightning weapon's names should say what they hold, and the repeating-shake entry point should be spelled "Repeat". Runtime behaviour should stay exactly as it is.

WeaponLightning keeps one pooled BulletLightning in a field called m_bulletLaser. Awake and Reset clear it to null. Spawn takes a bullet from m_bulletPool only while that field is null, parents it to the weapon, sets damage 1, activates it, adds it to m_bulletList and hides its renderer. The name looks like a leftover from a laser weapon. It sits next to names that really are about the laser visual, such as m_laserLightning and ShowLaser, so the field reads as part of that beam code when it is actually the lightning bullet. In SetStartSpawning, the branch that starts the looping lightning SFX also calls EffectManager.ShakeWorldRepat. That is a misspelling, and it breaks the pairing with StopShakeWorldRepeat.

My plan is a pure rename. m_bulletLaser becomes m_bulletLightning everywhere it is used in this class, and ShakeWorldRepat becomes ShakeWorldRepeat on EffectManager itself. I am not adding an alias on EffectManager, because a second name would keep the typo around. I am leaving m_laserLightning and ShowLaser alone. They describe the visible beam, and renaming them widens the change without fixing anything misleading about the bullet field. The null checks, the pool handling and the order of calls in Spawn stay as they are.

Because the EffectManager method name changes, any other caller of ShakeWorldRepat will stop compiling. I need to search the whole project for that name and update each hit. I also need to check for reflection, SendMessage or animation-event strings that refer to either old name, since the compiler won't catch those. No behaviour changes, so no new test is needed. A project that compiles cleanly, plus a quick play check that lightning still spawns one bullet and starts and stops the repeating shake, is enough.